In the collection popup, when the "CollectionBox" pool returns no item for a bundle, the widget left over from the previous iteration gets filled again. That overwrites an earlier box with the wrong bundle's data. A missing pool item should just mean that bundle gets no box.

In the loop over packBundle.bundlenames, `widget` is declared outside the loop and only assigned inside the `if (item != null)` branch. When BMPool.GetItem("CollectionBox", contents) returns null, `widget` still points at the box from the previous iteration. Later code then probably fills that stale box with the current bundle, so the earlier box ends up showing the wrong bundle. The existing comment even describes this. The second loop, which computes `index` as bundlenames.Length + i, has the same shape and the same flaw.

The smallest fix is to reset `widget` to null at the top of each iteration in both loops, before calling GetItem. Then any use after the null check sees null instead of an old box. I still need to check that the code that consumes `widget` later guards against null; if it doesn't, I need to add a guard there. I'll also update the comment. A test should exhaust the pool mid-loop and check that earlier boxes keep their own bundle data.